The final wizard fight on level 7 has no test. The rule is that the wizard's shield only falls after the knight rides over eight stones in a row, and that any missed stone starts the note sequence again. Nothing checks that the notes climb as stones are hit, that a miss resets them, or that a clean run drops the shield and moves the fight on. A regression here would break the ending unnoticed.

Level7 keeps its progress in private state: a `sector` field inherited from LevelTemplate, a `noteIndex`, the `targetStonePos` array and a `shieldUp` flag. The test reads these through GameHarness.Field and sets `sector` to 7 by reflection, so it skips the earlier part of the level instead of playing through it. Steering by hand is fragile, so before every frame I put the knight's X on the nearest stone at or ahead of his Z. An `aside` offset of 40, applied away from that stone's X, makes him miss on purpose. If no stone lies ahead the target falls back to 0.

The test runs in stages, each bounded by Until. First it waits for sector 9, where the wizard glides in. Then it waits for the first note and asserts `noteIndex` is 2, since each stone raises the note by two. Next it rides 40 aside until the index drops back to 0, which shows a miss restarts the sequence. Last it rides clean and expects sector 10 within 8 × 60 + 60 frames, about eight stones' worth plus slack, with `shieldUp` false. The frame caps (500, 100, 100, 540) keep a broken rule from hanging the test. I add System.Linq for the stone query and reset the level at the end so later tests start clean.